Several local variables in the main form's dashboard code have names that hide or even contradict what they hold. The to-do loop unpacks its tuples as `lv`, `a`, `b`. The status card's count of failed steps from the last run is called `done_steps`, which suggests completed work. Nearby helpers use `ex` and `off` for similar values. Anyone reading or changing the status text has to trace each value back to learn what it is. The names should describe their contents, with no change to how the form looks or behaves.

In the dashboard builder, the to-do panel loops over `todoItems` as `(lv, a, b)`. `lv` is compared with "위험" to choose red or amber colouring and is shown as the badge text. `a` is drawn in bold as the main line and `b` in muted text underneath. In the status card, `done_steps` is set to `last.Steps.Count(x => x.State == StepState.실패)`, or 0 when `last` is null. So it counts failed steps, and the message it feeds says exactly that ("실패한 단계 … 개"). The name says the opposite of the value. That is the main problem, because someone could easily "fix" the predicate to match the name.

I'm going to rename the variables instead of adding comments, since comments drift and the names are all the reader sees at each use. The tuple parts become `level`, `title` and `detail`, matching how they are rendered. `done_steps` becomes `failedSteps`, which also brings it into line with the camelCase used everywhere else in the file. I'm leaving the tuple shape of `todoItems` alone. Turning it into a record or named tuple would spread into whatever builds the list, which I still need to look at. That belongs in a separate change.

The same cleanup applies elsewhere in `MainForm`. In `AutoPlan`, `ex` holds `Remedy.Executed(s)`, so it becomes `executed`. In the learn-summary consent action, `off` holds the index chosen in a "동의함 / 동의 철회" prompt, where 0 means consent. The name `off` reads like "consent is off", which is backwards for index 0, so it becomes `choice`. The inline comment that refers to the variable needs the same rename.

None of this changes behaviour. The predicates, the colour logic, the label text and the layout coordinates all stay the same, so there is nothing new to test. The existing UI and plan tests should still pass. If anything tests the status message, it should still show the failed-step suffix only when the count is above zero, and the consent action should still send `--approve` with "consent" for index 0 and "consent off" otherwise. I'll also search for any leftover references to the old names in other partial-class files.